When I build a new profile for an F4T station in the profile editor (Create New Profile, then Insert After for each further step), the profile that gets sent doesn't match what the editor shows. Time boxes left at their displayed 0 aren't sent as 0. An Instant Change step's typed hours, minutes or seconds don't reach the controller. Every step should be sent with exactly the type, time and setpoints its boxes show, whether those values were typed or left alone. Otherwise a freshly written profile runs with wrong durations.

The editor keeps its steps in the TempProfile table, one row per entry in StepLstBx. TimeTextChanged writes an hour, minute or second box into one column of the selected row: "Hours", "Minutes" or "Seconds". It stores 0 for empty text. But it only runs when the text actually changes. A new row starts with nulls, so a box still showing 0 never writes anything. StepLstBx_SelectedIndexChanged clears IsLoaded while it fills the boxes, so that step doesn't write back either. The Create New Profile path has a related problem. It sets StepLstBx.SelectedIndex = 0 before it adds the blank row, so the selection handler runs with no row to show. It probably fails into its empty Catch.

The Instant Change step has a second gap. It is sent from InstHR, InstMIN and InstSEC, which the time boxes never write. So even a typed minute value is lost for that step type.

I see two possible fixes. One is to make the send path fall back to the plain time columns and treat nulls as zero. The other is to make the row hold what the boxes show. I'm choosing the second, because the editor already treats the row as its source of truth. TimeTextChanged will take an extra InstColumn argument and write the same value, or 0 for empty text, into both columns. In the selection handler, if the row's StepType is still null, the row is new, so I'll call SaveTextBxValues(TempProfile) to copy in whatever the boxes currently display. Rows that are already typed aren't touched, so loaded or edited steps keep their stored values. In the create path, I'll set SelectedIndex only after the blank row is added, so the first step gets the same treatment. I still need to check that SaveTextBxValues tolerates a row with no step type and doesn't overwrite StepType itself.

The test should drive the real editor against a loopback Modbus connection. It builds Soak, then Instant Change with minutes 2 and SP1 80, then End, and sends. It then reads each step's block at 19094 + (n − 1) * 170 and checks type, hours, minutes and seconds. For the untouched Soak step that means zeros, not leftovers, and for the Instant Change step it means the minute value. It also checks SP1 of step 2 at 19114 + 170 as 80. A BoxCloser keeps any stray message box from blocking the run.